In the report service, the local variable that holds the PersianCalendar used to build the reporting date range is named `param`. That name says nothing about what it is and reads like a method parameter, which makes the Year/Month range code harder to follow. The name should say it is a Persian calendar. The date-range behaviour must stay exactly as it is.

The method builds a date window from `request.Year` and `request.Month` using a `PersianCalendar` instance stored in a local called `param`. `fromDate` is always day 1 of month 1 of the requested year. `toDate` is the last day of month 12 when `Month` is 0, and otherwise the last day of the requested month, at 23:59:59 with 99 milliseconds. Nothing about this logic is wrong. The problem is the vague name, which makes a reader look back to find out whether `param` is a request parameter or a calendar.

I am renaming the local to `persianCalendar` and updating every use: the `ToDateTime` calls and the `GetDaysInMonth` calls in both branches. A shorter name like `calendar` would also work, but spelling out the Persian calendar matters here because the dates are Persian-year dates converted to Gregorian `DateTime`. This is a pure rename inside one method, so no callers change, and the compiler will catch any use I miss. Since behaviour is unchanged, no new test is needed. A test covering Month 0 and a specific month would still confirm the same boundaries.